The local variable names in CreateEditorParts are misleading. One suggests command options but holds the tree editor part, and the other misspells "property" and suggests a list of properties. Renaming them to say what they hold makes the method easier to read and maintain, with no change in behaviour.

CreateEditorParts builds a TreeWebPart, sets its ID to this.ID plus "_selectTreeWebpart" and sets its Title. It then puts the part into an ArrayList and wraps that list in an EditorPartCollection. The variable selCommandsOptions actually holds an editor part, not command options. The list is named proprtyList, which is misspelled and suggests properties when it holds editor parts. Anyone reading the method has to work out what each variable really is.

I'll rename the part to editorPart and the list to editorParts, so the names match the EditorPartCollection they feed. Both are locals, so no other code depends on them and nothing outside the method needs to change. The ID string, Title and return value stay exactly as they are, so behaviour is unchanged. I'm not switching ArrayList to a typed list, to keep this a pure rename. At most, a test should check that the returned collection still has one part with the same ID and Title.